Values written through CloudDatabase before a load finishes, such as a gold count or a string flag, are lost when the load fails or finds no save. A load that finds nothing should leave what is already held in memory untouched, so a following save persists it.

Right now the Load callback assigns cloudSaveInfo straight to CloudDatabase.currentData. When the load fails or there is no save, that value is null, so anything SetData already put there is wiped. SetData creates a fresh SaveInfo when currentData is null, so writing before loading is a supported path. It only breaks because a null load result throws that data away. The fix is to assign only when cloudSaveInfo is non-null. I will leave loadComplete tied to cloudSaveInfo != null, so callers can still tell that nothing was loaded. I considered merging the loaded save with the pending writes instead, but a load that does find a save should still replace the data wholesale, as the SetData comment says. I will update that comment to cover only the case where a save is found.

The test should set an int and a string, call Load with no save present, and let a few frames pass. Then it checks that GetInt("Gold", 7) returns 300, not the default 7, before going on to save.